Across MinorEmpire, the local that holds a department fetched with GetAgency is always named `agency`, whichever department it is. Sometimes it is a DepartmentOfForeignAffairs and sometimes a DepartmentOfTheInterior. The integration method also has a separate `otherForeignAffairs` next to it, so a generic `agency` makes it hard to tell at a glance which department a call is going through. I want each such local named after the department it holds, with behavior left exactly as it is. This matches the same cleanup going on in StarSystemScreen.

Every place in MinorEmpire that needs a department calls GetAgency<T>() and stores the result in a local called `agency`. The same name holds a DepartmentOfForeignAffairs in the integration path, in the diplomatic-ability bonus refresh, in the release cleanup, and in the loop that reapplies faction bonuses across game.Empires. It holds a DepartmentOfTheInterior in the block that runs when OwnershipType is Integration and calls NotifyColonizationChanged on each colonized star system's node. A reader has to scroll back to the declaration to learn which department is meant.

The confusion is worst in the integration loop. There, `agency.SetDiplomaticRelationState(item, ...)` sits directly beside `otherForeignAffairs.SetDiplomaticRelationState(this, ...)`. Both are foreign-affairs departments, one for this minor and one for the other empire, but only the second name says so. With descriptive names, the symmetry of the Dead and Integrated branches shows on the page.

I'll rename each local to the lower-camel form of its type: `departmentOfForeignAffairs` and `departmentOfTheInterior`. That is the convention StarSystemScreen is adopting in this same pass, so the two files end up consistent. A shorter name like `foreignAffairs` would read better next to `otherForeignAffairs`, but it would break that consistency. Leaving the names as they are doesn't fix the readability problem. I'm not touching `otherForeignAffairs`, the event service or anything else, because the aim is purely naming.

One thing to watch is shadowing and name clashes. The integration method calls the static `DepartmentOfForeignAffairs.HasDiplomaticAbility(...)`. A local named `departmentOfForeignAffairs` differs only in case, and C# is case-sensitive, so the static type reference still resolves to the type. The release method unsubscribes the handler `DepartmentOfForeignAffairs_DiplomaticRelationStateChange`, and that name is distinct too. Each `agency` is scoped to its own method or block, so renaming one cannot collide with another. I do need to make sure every use inside each scope is updated, including the loop bound on ColonizedStarSystems.Count and the indexer. The null check before the unsubscribe in release stays as it is, because the agency may be absent at that point.

Nothing outside this file should be affected, since these are locals and don't appear in any public surface. The comments that mention "agency" in prose still make sense as general wording, so I'll leave them alone.

No behavioral test is really needed, and a clean compile is the main check. If existing tests cover integration, a quick run should confirm the same things still happen. The diplomatic states should still move to Dead or Integrated for both sides, and EventMinorEmpireDead or EventMinorEmpireIntegrated should still fire. Colonization-change notifications should still go to each colonized system. Faction bonuses should still be applied only where SharedEmpireTraits holds. Release should still unsubscribe without failing when the department is missing.